Comparing an EC key with `Equals` while passing `PublicOnly` set to true still fails whenever one side holds the private scalar and the other does not. As a result, a private key never matches its own public counterpart. Callers use this to check that a certificate's public key belongs to a given key pair, and the check gives false negatives. The public-only comparison should ignore the private part and compare only the domain parameters and the public point.

The EC key's `Equals` override takes a `PublicOnly` flag, but the body ignores it for the private component. The method builds `result` one step at a time. It checks each domain parameter, then the private scalar `FD` against `SB_KEYPROP_EC_D` from the source, then `FQX` and `FQY`, and in raw mode also FQ. Each part has to match by length and by `CompareMem`. Missing values come back from `GetKeyProp` as null and are treated as length 0. So if the source is a public-only key, its D is empty, and this never matches a populated `FD`. The flag therefore does nothing for the case it exists to handle.

The fix is narrow: for the D step only, let `PublicOnly` short-circuit the length and content comparison. The accumulated `result` must still carry through, so that a mismatch in an earlier domain parameter is not hidden. The simplest approach is to keep the same sequence of `GetKeyProp` calls. The D property is still read, but its comparison is skipped when the flag is set. That keeps the code structure the same and leaves every other step untouched. I also update the summary comment so it says that d is exempt when the comparison is public-only.

Tests should cover four cases. A private key compared with its matching public key returns true when `PublicOnly` is true and false when it is false. Two keys with different Q still fail in public-only mode. Two private keys with the same Q but different d compare equal only in public-only mode. It is probably worth checking whether other key types in the same unit treat `PublicOnly` the same way.